The settings method that converts metres into drawing units is called just `U`. At call sites such as `s.U(15)` or `s.U(GeoCorridorM)`, nobody can tell it is a unit conversion. Give it a descriptive name so the geometry code reads clearly, and keep the behaviour exactly the same.

Across the command files, every place that turns a metre value into drawing units calls the one-letter `U` on the project settings. Some examples: the 15-metre margin around the recorded extents before extents.txt is written, the offsets for a new VruRecord from its parent pole, the pole radius taken from PoleDiameterM, and the far-right origins for test geometry. One letter hides what these numbers mean, and the comments already have to explain it ("within U(0.01)"). I am renaming the method to `ToUnits`. I am not adding a wrapper or a second name, because two names for one conversion would only spread the confusion.

The rename is mechanical. Only the method name changes, so every argument and every arithmetic expression stays the same. In this file that covers the extents margin and the `off[0]`/`off[1]` offsets. The settings class itself and any call sites in files I have not opened still need a look, since any call left as `U` would stop compiling. Comments that still say `U(2)`/`U(3)` should probably be updated too. A test only needs to confirm that builds succeed and that computed positions and the extents output do not change.